In the HTML editor, clicking the back-colour or fore-colour toolbar button opens a colour picker. Today, if the user cancels that dialog, the selected text still gets coloured with whatever colour the dialog held, which by default is the form's foreground colour. Cancelling should leave the text untouched. Applying a colour when someone backs out is surprising and means extra undo work.

PickAColor sets up clrDialog, seeds it with this.ForeColor and calls ShowDialog. It ignores the result, then rebuilds a colour from the dialog's RGB parts and returns it. Because of that, tsbBackcolor's handler and tsbForecolor_Click always reach ExecCommand with BACKCOLOR or FORECOLOR, masking ToArgb with 0x00FFFFFF and formatting as X6. A cancel gives the seeded colour, and it gets applied anyway. I can make PickAColor signal "no choice" by returning Color.Empty when ShowDialog is not DialogResult.OK, and have both click handlers skip ExecCommand when clr.IsEmpty.

Color.Empty works as a sentinel because PickAColor otherwise returns a colour built from RGB parts, which is never IsEmpty, even for black. Returning a bool with an out parameter would also work, but the sentinel keeps both call sites small. I still need to check that nothing else calls PickAColor and would now get Color.Empty. A test should confirm that cancelling changes neither foreground nor background, and that OK still applies the chosen colour as a six-digit hex string, including black (000000).